Several boolean getters in OptionsManager are written in a roundabout way. They use a ternary that returns a stored flag or a literal false, and one local variable exists only to be assigned once. The getters are UseCustomColorScheme, the custom player color scheme getter, and the custom dictionary getter. The same style appears in a few neighbouring files. It makes simple conditions harder to read and review and draws analyzer warnings. I want these expressions written plainly so that the "custom file must exist" rules can be read at a glance. The returned values must not change for any input.

Today each custom-resource getter checks two things. The stored name must be non-empty, and the named file must exist, which for the dictionary can also be satisfied by the manager being a RemoteOptionsManager. If both hold, the getter returns the stored Use flag. Otherwise it returns the literal false. A ternary of the form "cond ? flag : false" is just "cond && flag", and that is the whole problem. In the dictionary getter the outer parentheses also wrap the ternary, which hides the structure further. Separately, ActualOptionsManager assigns StoredOptionsManager's instance to a typed local and then copies it across. Assigning it directly to actualOptionsManager is enough, because the variable is already typed IOptionsManager.

I'm rewriting each getter as a single && chain, with the Use flag last. Keeping the flag last preserves evaluation order. The empty-string check still guards the file lookup, so ExistsGeneralColorsFile, ExistsPlayerColorsFile and ExistsDictionaryFile are never called with an empty name. The flag is read only when the earlier conditions pass, exactly as before. I could have moved the flag first to skip filesystem calls when the option is off. That would change which side effects run and when, and this task is meant to be behaviour-neutral, so I leave the order alone. For the dictionary I keep the parentheses around the "is RemoteOptionsManager || file exists" part, because && binds tighter than || and dropping them would change the meaning.

The same pattern turns up elsewhere and I'm cleaning it up there too. StatisticsAPIManager's victory-condition check becomes "scorelimit ? score >= 25 : timelimit && time >= 2". MenuSwitchMode drops the explicit new Action wrapper along with its now-unused using System. EffectsManager passes Vector3.zero instead of a Vector2. That call probably resolves to the same position, but I should confirm the InstantiateObjectLocal parameter type.

Tests should pin down the truth tables. For each getter: an empty name gives false no matter what the flag is. A non-empty name with a missing file gives false. A non-empty name with an existing file returns the flag. For the dictionary, a remote manager returns the flag without any file check. The victory check should give true only for score at least 25 under Scorelimit or time at least 2 under Timelimit, and false for any other condition.